The PXGF file writer can open and close a file, but there is no way to hand it a chunk and have it recorded together with what that chunk says. Callers want to write a stream of chunks to a file and afterwards read back from the writer the carrier frequency, bandwidth, dBFS level, packing, text, sample rate, last timestamp and elapsed time. These must agree with what a reader of the same file reports, including samples written before any sample rate is known.

The writer already holds an underlying chunk writer, m_tWriter, and resets a counter m_nNoSRSampleCount when it is set up. It probably exposes metadata properties too, but nothing feeds them from the chunks that pass through. I want a single entry point that writes the chunk, flushes it, and then updates state by chunk type. That way nobody has to keep the metadata in step by hand. Flushing per chunk keeps the file readable while it grows. Value chunks (CF, BW, DBFS, SIQP, TXT) set their matching property directly. A SampleRate chunk sets SampleRate. Every other type is treated as a sample chunk: it updates Timestamp from GetTimestamp and adds its duration to WritenSecs. The sample rate is in micro-hertz, so the duration is the sample count times 1,000,000 divided by SampleRate.

The edge case is samples that arrive while no positive sample rate is in force. Dropping them would make WritenSecs disagree with the reader's ReadSecs. So I add their count to m_nNoSRSampleCount and turn it into seconds when a positive rate arrives, then clear it. A rate of zero leaves the count pending. The test should pin this down: 500 samples before the rate, then two 1000-sample chunks at 1 kHz, should give 2.5 seconds. The writer's metadata should equal both the expected values and the reader's current metadata. The last chunk should be a text chunk, so Timestamp stays that of the final sample chunk.